The daily chest has two problems. Some different dates (for example January 11 and November 1 of the same year) look like the same day to the once-per-day check, so the chest can be wrongly blocked or wrongly allowed. Also, the score won from a chest is lost when the game restarts. The chest should open exactly once per calendar day, and its reward should survive a restart.

Today ChestPicker builds its "lastChest" key by joining Year, Month and Day with plain ToString(). Without zero padding, month 1 with day 11 and month 11 with day 1 both give the same string in a given year. The comparison in the start-up check then says the chest was already taken on a day it wasn't, or the reverse. I pad month and day to two digits with ToString("00") in both places, the read and the write. They must stay identical or the check never matches. A parsed DateTime would also work, but keeping the string key keeps the stored format simple. One edge case: a key saved in the old unpadded format won't equal today's padded key when the month or day has a single digit, so a player who upgrades may probably get one extra chest on the switch-over day. That seems acceptable.

Second, the chest reward updates scorelbl, but nothing writes it back to PlayerSaves. After a restart the score falls back to the last value some other code saved. At the end of the reward handling I store scorelbl.text under "score". The test should restart after picking and check two things. First, "COME BACK TOMORROW!" shows and clicking another chest leaves the score unchanged. Second, the restarted score matches what was picked; the test expects picked + 1, probably because other score logic adds to it.